The model class no longer compiles against the shared property-change helper, whose parameter for the notified property name has been renamed. Two setters, IsUARTEnabled and SendImages, still pass the old argument name. They need to build again and keep raising change notifications under the same property names.

Today both setters call SetValue with a named argument, propertyName: nameof(IsUARTEnabled) and propertyName: nameof(SendImages). The helper's parameter for the notified name is probably being renamed to field elsewhere, so these named arguments stop binding and the file fails to compile. The fix is to keep passing the name explicitly under the new parameter name. Another option is to drop the argument and let the helper infer the caller. I avoid that because I am not sure the helper fills in the caller's name. Keeping nameof also keeps the notified name fixed even if the call moves.

Nothing else in the behaviour changes. The field, the value and the notified name stay the same. In SendImages the local field is still updated only after the setting write succeeds. A test should check that setting each property raises PropertyChanged with exactly "IsUARTEnabled" or "SendImages". Other callers that use the old argument name probably need the same rename.